Generating a remittance advice for a cash payment fails when the payment has no category, or when the query cannot be translated into a database query. The summary should still be produced in that case, with an empty category. Bill payment remittance advice is being fixed the same way.

Today the summary is built as a single query over `GetTable<PCashPaymentEvent>()` with `Include(_ => _.Category)`. The projection reads `cashPayment.Category.CategoryNumber ?? string.Empty` and copies in values from the in-memory `company` object. The query provider probably has trouble translating that projection, given the captured company fields, the `let currencyCode` with a conditional, and the decimal casts. Once the projection runs in memory, a payment with no category would throw a null reference on `Category.CategoryNumber`. I want the filter by `RecordID == id` to run in the database, the row materialized with `ToList()`, and the projection done in memory. I will guard the category with `?.` so it falls back to an empty string.

The existing `where cashPayment.RecordID == id` then runs again in memory. It is redundant but harmless. The pay-bill service gets the same `ToList()` before its `Select`, and it probably needs a look for the same null category. Tests should cover a cash payment with no category, which should give an empty `Category`, and a payment with a category, which should give its number. They should also check that foreign and local currency codes are still chosen correctly.